The controller that saves a proponente and its dirigente decides which "atuação" fields to clear by comparing the atuação id against bare numbers (5, 6 and 1). Nobody reading it can tell which categories those are, and any renumbering would silently break the clearing. The comparisons should use the project's named atuação values (not working, other, student) so the intent is readable, while the saved data stays exactly as it is today.

Right now, for both proponenteModel and proponenteModel.Dirigente, the save path works like this. If Atuacao.Id is 5 or 6, it nulls AtuacaoFuncao. Otherwise, if the id is not 1, it nulls both AtuacaoArea and AtuacaoFuncao. When the id is 1, both fields are kept. The logic is fine, but the literals hide its meaning. The same numbers appear twice, so the two blocks could drift apart if someone edits one. The project already has an AtuacaoEnum in FENSATOR.Entities.Enums. I plan to compare against NaoTrabalha and Outra in place of 5 and 6, and Estudante in place of 1. That only needs a using for FENSATOR.Entities.Enums in this file.

I still need to confirm that those members really map to 5, 6 and 1. I also need to check that the type of Atuacao.Id compares directly with them. If Id were a plain int and AtuacaoEnum a true enum, this would need casts. The existing literal comparisons suggest the types already line up, but I'll check before relying on it. I'm not restructuring the conditions or pulling them into a shared helper; this is purely a naming change, and behaviour must not move. The null guards on Atuacao and Dirigente stay as they are. A test should cover each atuação value for both the proponente and the dirigente. It should assert that only AtuacaoFuncao is cleared for not-working and other, that both fields survive for student, and that both are cleared for everything else.